The script-driven input loop repeats the culture-invariant float parse in several commands: tilt, touch and wait. This duplication is noisy and easy to get wrong if someone adds a command and forgets the invariant culture. The wait loop also re-parses its argument on every frame. The parsing should be written once and behave the same everywhere.

Right now each numeric command calls float.Parse with CultureInfo.InvariantCulture inline. Tilt parses one value. Touch parses two after splitting on a space. Wait parses its argument inside the for-loop condition, so the string is parsed again on every iteration while Host.Frame runs and the thread sleeps. The results are correct, but the invariant-culture detail is copied four times, and a new command could easily drop it. On a machine with a comma decimal separator, a value like "0.5" would then parse wrongly or throw.

I'll add one static local function, Number, at the end of the top-level statements and call it from all three commands. For wait, I'll declare seconds next to waited in the loop initializer so it is parsed once. Both are float, so they can share one declaration. I'm keeping float.Parse rather than moving to TryParse, so bad input still throws as before. The int.Parse call for ads is a different type and stays as it is. A test should feed "tilt 0.5" and "wait 0.1" under a comma-decimal culture and check the values come through correctly.